When the app runs on Mono, closing a modal dialog does not really let go of it. Grids in a closed dialog (office, processing period, account setup, backup/restore and others) stay bound to the same DataTables the main screen uses. When those tables later change, the dead dialog's grid throws, and other grids showing the same table do not get the change. On .NET this does not happen. Every modal dialog in the main form and the controls should be fully released once the user closes it, so behaviour on Mono matches .NET.

Right now every dialog in the main form is created with new, filled through setters such as setDtJigyosho, setDtKokyaku or 作業有効期間テーブル, and shown with ShowDialog. Nothing happens to it afterwards. A form shown modally is not disposed when it closes, so it lives on until the garbage collector finalizes it. Under .NET that hardly matters. Under Mono, the DataGridView in that hidden form keeps its DataSource binding, so it keeps reacting to changes in the shared DataTable. That gives exceptions from a grid nobody can see, and it stops updates from reaching the grids that are still on screen.

The fix has two halves. In the shared grid class in Utility I override Dispose(bool) so that on Mono, when disposing and DataSource is not null, it sets DataSource to null before calling the base. That breaks the binding the same way .NET does. For this to help, the dialogs actually have to be disposed, so in this file I call Dispose right after each ShowDialog: on FormJigyosho in both places, on frmShoriNengetsu in both places, and on frmShiwakeKoza, frmBackupFukugen (backup and restore) and frmJigyoshoSentaku. The same pattern goes into the controls that open settings, label, mail, import and bank-matching dialogs. I could clear DataSource in each form's FormClosed handler instead, but that spreads the fix over every form. Wrapping each dialog in a using block would also work, but it reshapes every handler. A plain Dispose call keeps each call site as it is.

The risky part is reading results after disposal. The code checks frmShoriNengetsu.bol登録 and frmBackupFukugen.is復元 after Dispose. These are probably plain fields or simple properties that still hold their values, but I need to confirm that neither one touches a control. In the bank-import control, getDtKanriNoMatch has to stay before Dispose, because the result table may come from the dialog's grid. I also need to check that frmBackupFukugen and the other dialogs are created fresh in each handler and are not fields reused across clicks. Showing a disposed form a second time would fail.

A test on Mono should do the following: open a dialog whose grid is bound to a shared table, close it, then change that table. It should check that no exception is raised and that the main screen's grid shows the change. It should also check that the registration and restore flags still steer the follow-up logic correctly after disposal.